In the MSI support code, the local variable that holds an `InstallationRegistrar` is misspelled "registar" in both the unregister and register steps. Rename it to the correct spelling so the code reads cleanly and stays easy to search. Behaviour must not change.

Two places in this file create an `InstallationRegistrar` and store it in a local named `registar`. One is inside the "Unregistering installation..." `InsulatedAction.Run` block, which calls `UnregisterInstallation` with the `INSTALL_TYPE` property. The other is the registration step, which calls `RegisterInstall` with `INSTALL_TYPE`, "InstrumentDriver", `ProductName` and further arguments. The typo is only cosmetic. Still, it makes searching for "registrar" miss these spots, and it looks odd beside the correctly spelled type name.

I will rename both locals to `registrar` and leave every call and argument as it is. The variable is local to each block, so no other file or member refers to it and nothing else needs to change. This is the smallest fix. Dropping the variable and calling the constructor inline would also work, but it changes the shape of the code for no gain. No new test is needed; the existing build and any current install and uninstall tests are enough.